The test for a battle log with no turns only checks the UI: the result alert appears, no battle scene opens, and no exception is thrown. It never checks that the client actually sent the expected request, so a silent regression in the request could go unnoticed. The test should assert that the request was sent.

Right now BattleLogWithoutTurnsShowsOnlyTheResult calls OpenBattleLog and throws away its return value. It then waits for the AlertPopup with BattleWinMessage and asserts that "BattleRoot(Clone)" is absent from the screen and that Engine.LastException is null. The return value is probably a count of the requests logged before the log opens. If so, I can skip those and assert that "2005" appears among the requests in m_Game.Requests sent afterwards. Checking only the new requests keeps an earlier request from making the test pass by accident. It still needs a look that the returned int really is a count of m_Game.Requests, and that the Requests entries are strings that compare equal to "2005".

While I'm in here, the OK button click spells out the full "GameMain/GameUIRoot/" path by hand. I'll build it from ROOT instead. I'll also make ROOT protected rather than private, so that subclasses can build their paths the same way and the prefix is defined in one place.